In the drawing provider that fills the heatmap texture, the local holding the series' Z values is named just `array`, which says nothing about what it holds. Give it a name that states its contents so the column-major fill loop reads clearly, with no change in behaviour.

The method gets the Z values with `series.GetZValuesAsDoubles()` into a local called `array`. It then walks every element in column-major order, with row as `i % height` and column as `i / height`, where `height` is `series.ArrayHeight`. It casts each `array[row, column]` to float into `_arrayToFill` and passes that to `_texture.SetFloatData`. The generic name makes the loop harder to follow, because `_arrayToFill` and `GetVertexArray` sit next to it and a reader has to keep track of which array is which. Renaming the local to `zValues` fixes that. It fits the same cleanup under way elsewhere, such as `spritesCache` and `overrideColor`.

This is only a rename of a local, so the indexing, the loop bound `zValues.Length`, the cast and the texture upload all stay exactly as they are. No signature changes. A test can render a small non-square heatmap and check that the texture data still matches the transposed layout.